Several local names in the map-shape drawing code read badly and some actively mislead. The per-device identity arrays carry a misspelling, one flag claims to mean "same identity" while it is true when identities differ, and other names are placeholders like z, e, x, item1 and item2, or use casing inconsistent with the rest of the code. A reader has to work out what each one means, and the inverted flag name invites someone to "fix" a condition that is already right. Rename them to say what they hold, with no change in behaviour.

In this file the continuous-telemetry setup chooses a sensor index for the layer. It walks the sections of the first telemetry, takes each section's first sensor value (or an empty ValorSensor when the section has none), pairs it with the section position, and keeps the first position whose sensor matches IdentidadeSensor. The names tell a reader almost none of this. The result is called maxIndex, but nothing here computes a maximum: it is the position of the first match, and it stays 0 when nothing matches. The sequence is z and the loop variable is e. I'll rename these to sensorIndex, firstValues and firstValue, so the names describe what they hold: one first value per section and the position it came from.

The two append methods, one for continuous geometry and one for summarized alarm records, each build an array of applying-device identities named idendidades. That is a misspelling of identidades. They then compute isSameIdentity as "any identity differs from the first". The name says the opposite of what the value means. The guard returns early when the array is empty, when that flag is true, or when the first identity has no registered layer, so a mixed batch is dropped. The logic is correct and only the name is inverted. The existing comment even has to begin "Despite its name" to warn the reader. I'll rename the flag hasOtherIdentity and drop that caveat from the comment, since the name now says what the comment explained.

I considered keeping the name and negating the expression so that isSameIdentity would be true. That would mean rewriting the guard condition too, and it is exactly the kind of edit where a mistake changes which batches get dropped. Renaming keeps every expression structurally identical: the same Any predicate, the same Length check, the same ContainsKey lookups and the same [0] indexing. The empty-array case still short-circuits on Length == 0 before anything touches identidades[0] in the dictionary lookup. Evaluation order matters here. The Any lambda reads identidades[0] only when an element exists, so nothing new can throw.

The same patterns show up in sibling files of this shape component, and I want them consistent. There the identity arrays get the same spelling fix, and x becomes telemetrias. Deconstructed tuple names item1/item2 become valorSensor/position. SensorIndex and propLayerIndex become sensorIndex and layerIndex, and colecaoPonytos becomes colecaoPolyLine. Those files compare identities by ToString while this one uses !=. I'm not unifying that, because it could change which batches count as mixed, and this task is only about naming. Other files in the component probably have the same misspelling as well, and I should grep for idendidades across the project.

All the renamed names are locals, so no public surface, XAML binding or reflection lookup can depend on them. Even so, a full build is the check that nothing else still refers to the old names in partial-class pieces.

Tests should pin down the behaviour the names now describe. If the first telemetry's sections 0 and 1 start with other sensors and section 2 starts with the selected one, the layer receives index 2. If a later section also matches, it does not override that. When nothing matches, or there are no telemetries, the index is 0. For the append paths: an empty batch, a batch that mixes devices, and a batch for a device without a layer each leave the layer untouched, while a single-device batch with a registered layer is added.